When a Curve is loaded with FromXml or FromJson, only its CurveInfo properties are taken from the input. The curve dates, tenors, identities and events are not. A round-trip through XML or JSON should restore the whole curve, children included, so that loaded curves match their serialized form.

At present FromXml and FromJson parse the text into a temporary Curve through BaseGlobals.ConvertFromXml or ConvertFromJson. They then call CopyFrom with just that object. The existing comments say this overload copies only the CurveInfo properties, so the curve keeps whatever dates, tenors, identities and events it already had. Deserializing into an existing curve therefore gives a mix: header fields from the input and child collections from before. That is the bug. CopyFrom already accepts a second argument that also copies the children, so passing true in both methods is the smallest fix, and I am not adding a separate child-copy routine.

I should check what the with-children path of CopyFrom does to the existing collections. It could replace them or append to them. If it appends, loading into a populated curve would duplicate entries, so a test should pin this down. It should load into a curve that already has children and assert that afterwards only the parsed children remain, with their values intact. It should do this for both XML and JSON. I also need to update the comments to describe the new behaviour.